Two UI test classes each carry their own private helper that finds the single visible button on a form with a given tag. RepeatingSectionTests calls it OverviewButton, and ArrayGridTests has an identical one called VisibleButton. The duplication means any fix to how buttons are located has to be made twice, and new test classes will likely copy it a third time. I want one shared way to find a visible tagged button, available to every test class, with both existing classes using it and their tests behaving exactly as before.

Right now RepeatingSectionTests has a private shared function, OverviewButton. It takes a Form and a tag string, searches the form with FindControls(Of Button) and returns the single button that is visible and whose Tag, read through CStr, equals the string. ArrayGridTests has a private VisibleButton whose body is the same. Because the bodies are the same, the two copies are pure duplication, and the Gui module is the obvious home for one copy. It already holds Friend helpers such as TextBoxWith and the CopyOfExample-style file helpers that both test classes call unqualified.

I'll move the function into Gui as a Friend function. I'll use the name VisibleButton because it says what the lookup matches on, while OverviewButton only describes where RepeatingSectionTests happens to use it. Then I'll delete both private copies. In ArrayGridTests the existing call sites already say VisibleButton, so they should resolve to the module function without edits. In RepeatingSectionTests I'll rename every OverviewButton call: the "Add a row" click in AddRenameDeleteFollowThrough, the "Delete the selected rows" click inside WithDialogs, and the loop and limit check in the second test. A shadowing private copy left behind would be confusing, so both have to go. I'll leave the behaviour alone, and that includes the Single call, which still throws if zero or several visible buttons share a tag. That strictness is useful in tests.

No new test is needed. The existing tests are the check. AddRenameDeleteFollowThrough must still add, rename and delete rows and then save. The limit test must still report "No more than 5 entries are allowed." after three additions beyond the existing rows. The ArrayGridTests cases must also still pass. If anything else in the project defines a VisibleButton, it would now be ambiguous, so I should check the remaining test files.